Camera shake from vibration sources misbehaves in two cases. A source that appears before the camera's shaker exists never reliably joins once the shaker arrives. A source set to shake only while moving keeps shaking after it stops somewhere away from its start. Both should work: late shakers pick up existing sources, and move-checked sources shake only while actually moving.

The source's waiting logic starts a coroutine, doAddVibrationForceList, to wait until CameraVibrationController.instance exists, then calls addVibratior and sets isAdded. The isAddLoop flag that presumably guards against starting that wait twice is never set on either side, so the waiting state isn't tracked properly. I set it to true when the coroutine starts and back to false once the source is added. The move check has a simpler cause: oldPosition is never refreshed in the update, so a move-checked source probably keeps comparing against a stale position and counts as "moving" forever once it has left it. Assigning transform.position to oldPosition at the end of the update makes the check measure movement per frame instead of total displacement.

Both fixes are small and local, so I'd rather pin them with tests than restructure how sources register. In the existing camera-shake test I destroy the controller and earlier quake, create an infinite-radius source, add the controller afterwards, and assert the camera leaves its rest position. Then I create a source inactive, set isCheckMove, activate it, move it each step and assert the camera shakes. After it settles, the camera must stay exactly at rest for twenty steps.